The SqlType enum now spells several members differently (for example the varchar, nvarchar and datetime entries), so the CONVERT-of-GETDATE utility no longer matches those types. Bring it in line so varchar, nvarchar and datetime targets are still recognised exactly as before.

Today the utility's set of string target types lists Char, NChar, NVarChar and VarChar, and IsValidDateTimeType checks for DateTime, DateTime2, SmallDateTime, Date, Time and TimestampTZLocal. The enum's member names have probably been respelled to NVarchar, Varchar and Datetime, so those old references no longer resolve. I only change the spelling, not which types are accepted. DateTime2, SmallDateTime, Date, Time, TimestampTZLocal, Char and NChar stay as written. FunctionArgCount and the rest of the logic stay as they are.

I could add alias members with the old names to the enum instead. I don't, because two spellings for one value invite the drift already visible here: one file uses Varchar next to NVarChar. The same rename has to go through the other call sites too. That covers the integer checks (Bigint, Smallint, Tinyint), XmlType becoming Xml, and SqlTypeAlias.VarChar becoming Varchar, while SqlTypeAlias.NVarChar keeps its spelling. Tests should confirm that CONVERT(varchar/nvarchar, GETDATE(), style) and datetime source types are still detected as before.